Flow ramp steps with RampType 9 or 1 are processed without checking the sign of the shear rate against the instrument. A ramp with an invalid sign goes through silently. Such a step should be caught and reported as a shear-rate sign error so the user can fix the procedure.

Inside the branch for enabled flow ramp procedures (RampType 9 or 1, and not disabled), the code goes straight to reading the ProcedureInitialType scalar and computing the sampling type. Nothing there looks at whether the shear rate sign of the ramp is valid for the instrument in tartInstr. A ramp with a bad sign is therefore accepted, and the problem only shows up later, or never.

I'll put a call to a sign-handling helper, handleFlowRampSign, at the top of that branch, before the sampling logic. When it returns false, I add CodeError.ShearRateSignError to this.Errors under key -1, the same way other procedure-level errors seem to be recorded. The helper probably still needs a look, both for whether it adjusts the procedure and for whether it handles zero or mixed signs. Validation continues after the error rather than returning early, so other errors still get collected. A test should check that a ramp with a wrong sign produces exactly this error, and that a ramp with a valid sign produces none.